When the ranch opens and the field content's scale is anything other than 1, it opens at the wrong zoom and does not just cover the view. It should always open zoomed out until the content exactly covers the view, plus a small margin, whatever scale the scene sets.

CommonPanZoom computes minScale per axis as parentRect size over rect size, then divides by rectTransform.localScale. The margin of 0.01 is added, and the larger axis wins. The comment's example only holds at scale 1. The rect being measured probably already includes the current localScale, so I still need to confirm how rect is obtained. If it does, rect.width is the raw width times the scale. To get back to raw units, the ratio has to be multiplied by the scale, not divided. Dividing compounds the error: at scale 2 the result is a quarter of the correct value, not half.

I could reset the scale to 1 before measuring, or measure the unscaled rect. Multiplying by localScale per axis is the smallest fix and keeps non-uniform scales right, since x and y use their own components. The test should register a scene that sets the pan-zoom view to scale 2, open the ranch, and assert that Field's localScale.x is 0.51.